Opening a pedia model whose cached bundle file is corrupt, or is no bundle at all, never ends the load. No model appears, and the host never hears that loading is done. A bundle already in memory can also be matched to the wrong file when one name is part of another. A bad cached file should be skipped and the scene should still finish.

In ABModelLoaderBase, a bundle loaded by LoadFromMemoryAsync is used directly through bundle.assetBundle.LoadAllAssets. When the decrypted bytes are not a bundle, assetBundle comes back null. That call then throws, the coroutine dies, and nothing after it runs. I'll treat a null bundle as an empty prefab set, so the rest of the load goes on and finishes with nothing shown. The reuse check has a second problem: it uses fullpath.Contains(short_ABname), so a file whose name merely contains another bundle's short name counts as already held. Comparing Path.GetFileName(fullpath) for exact equality is stricter and matches what the comment says the check means.

The same kind of failure shows up elsewhere. AssetBundleManager and AdditiveAtlasLoader report success even with a null bundle. The vertex readers parse failed requests. The downloader never calls OnDownloadComplete when a download fails. These all need matching fixes. A test should write an encrypted non-bundle and a few raw bytes into the cache under 01-SA0200004, enter the pedia scene each time, and expect the scene to finish with no MeshRenderer under AllModelRoot.